When a device is plugged in or removed, the window's device-change handler treats every arrival or removal broadcast as a device-interface broadcast. Windows also sends these messages for other kinds of devices, such as volumes and ports. Those get misread, which can produce bogus video capture device notifications with garbage names. Only genuine device-interface broadcasts should raise the Added or Removed capture notifications.

Today, on DBT_DEVICEARRIVAL and DBT_DEVICEREMOVECOMPLETE the handler marshals lParam straight into DEV_BROADCAST_DEVICEINTERFACE. It then fires OnVideoCaptureDeviceNotification with dbcc_name. The comment says lParam has the same structure type as the registration filter, but that is only an assumption. Every DEV_BROADCAST_* variant shares a common header with the size at offset 0 and the device type at offset 4. A volume or port broadcast laid over the interface struct yields a meaningless dbcc_name, and PtrToStructure may read past the real buffer.

The fix is to check the header first. I read the Int32 at offset 4 and break out unless it equals DBT_DEVTYP_DEVICEINTERFACE. I'm not marshalling a header struct first because a single ReadInt32 is cheaper and needs no new type. The same guard goes in both cases. I still need to confirm that BBUtils defines DBT_DEVTYP_DEVICEINTERFACE; if it doesn't, it has to be added there, with value 5. A null lParam would be a separate concern, and I should check whether these event types can ever deliver one. A test should feed a volume-type broadcast (DBT_DEVTYP_VOLUME) and expect no notification. It should also feed an interface broadcast and expect Added or Removed with the correct name.